The test helper that runs the example host gives every test an empty temporary game folder and nothing more. Tests that need a settings file, a dictionary or an override in BepInEx/config each have to build that folder structure and write the files by hand. No test can put a file beside the plugin's DLL without writing into the shared example output folder. The temporary folders are also never removed. I want tests that can set up a game's config files and a private copy of the plugin folder in one line each, with everything cleaned up after the run.

Today NewGameFolder calls Directory.CreateTempSubdirectory with the "lgu-game-" prefix and returns a bare directory. Run always starts dotnet on Example.dll from ExampleDir, with the game folder as the working directory. The new settings and dictionary tests need three things this does not give. They need files already in BepInEx/config when the host starts. They need a dictionary placed beside the plugin to check its priority against the config folder and the embedded one. And they need none of this to leak between tests or stay on disk.

My plan is to have one root temp directory per test process. A ProcessExit handler deletes it recursively. Each game folder and each example copy goes under that root with a Guid in its name. That is simpler than tracking and deleting many separate temp folders.

Game takes (Name, Text) pairs, creates BepInEx/config and writes each pair there. A call with no arguments still gives a fresh game with an empty config directory. CopyOfExample copies only the top-level files of ExampleDir, which should probably be enough for Example.dll and the plugin, though I still need to confirm nothing lives in subfolders. Copying, rather than writing ru.json into ExampleDir itself, keeps that shared folder clean for the tests that run in parallel. Run becomes a thin wrapper over RunFrom, so existing callers stay the same. NewGameFolder goes away, so its callers have to switch to Game().

I also add two small builders. Settings wraps one line under [General] in ru.lgu.translation.cfg. LevelLine produces a one-entry JSON that translates the "LVL {0}: {1}% less bee damage" line and keeps the {0} placeholder, so a test can see which source won from the printed "… 1".

The tests should pin down these points:
- Defaults are written on first start, and an edited value is used on the next run.
- For the dictionary, the config folder beats the plugin folder, which beats the embedded one.
- A file holding null falls back to the embedded dictionary.
- An override replaces a translation, and one that fails to parse only produces a warning.